The hunt field selection list shows only each field's name and enemy count. Players can't see how full a field's fever gauge is, or that a fever is already running, until after they hunt. Each field button should also show the gauge level and percentage, and, when the gauge is full, the fever's remaining time, so players can choose fields with that in mind.

Right now the field picker builds each label from the localized HUNT_STAGE_ name plus fields[i].GetMaxEnemyCount(i), then hands the array to OpenHuntSelect. Each HuntStageInfo already carries a Fever object with isValid, Level, GetProgress(), isFill and a TimeLimit that has RestHour/RestMin/RestSec. So the data is there; the label just never uses it. I'll append a suffix built by a small static helper next to the label code. That keeps OpenHuntSelect generic rather than teaching it about fever. The result screen is getting its own before-and-after fever text, but that one works from raw gauge values, so sharing a helper doesn't fit well.

For edge cases, a null Fever or an invalid one adds nothing, so fields without fever data keep their current label. Progress is truncated to an int percent. Minutes and seconds are zero-padded, hours are not. The full-gauge text only appears when isFill is true. The test should pin a partly filled field's exact label, for example "HUNT_STAGE_2 3 HUNT_FEVER Lv3 60%". For a full field it should check only the prefix up to the hour, because the countdown moves. The test also needs the hunt list request so the fever data is loaded.